On the printed document, the VAT number / tax code shown for the customer comes from the delivery recipient. It should come from the invoicing customer, because that is the party the document is fiscally addressed to. The detail-row section should also keep the printer's current vertical position in sync.

Inside the myCliente != null block, partiva is filled from myCliente.Partiva, or from myCliente.CodiceFiscale when that is empty. The same block then prints myCliente.Codice as "Destinatario". So myCliente is the delivery recipient. When the billing customer differs from the recipient, the VAT/fiscal code printed belongs to the wrong party. The fix is to read Partiva and CodiceFiscale from myClienteFatt, keeping the same fallback for an empty Partiva. The guard still checks myCliente. If myClienteFatt can be null when myCliente is set, this would throw, so I need to confirm how myClienteFatt gets populated.

Separately, when the detail-row box starts, the local offset is reset to 40. The class-level this.offset is not updated, so anything that later reads the field probably sees a stale value. I'll assign this.offset = offset right after the reset, and do the same in the sibling print routine. A test should print a document whose invoice customer differs from the recipient and check which VAT number appears.